When the app runs on a host where paths use forward slashes, such as Linux, the report tree and the report combo show full paths instead of bare file names. Subreport filtering and report lookup by name also fail there. Names should come out the same whichever path separator the platform uses.

In the controller, file names are cut out of the paths that the directory listing returns by taking the substring after LastIndexOf('\\'). This is done when building validsubreport from the .xsd files, when computing tempfilename for each file, when writing the "text" of each leaf node, and when trimming comboItem.value. On a forward-slash filesystem there is no backslash, so LastIndexOf returns -1, the +1 gives 0, and the whole path is kept. The leaves then show full paths. tempfilename also keeps its directory, so the validsubreport check can miss. The helper that finds a report by name compares the same slice against reportName, so it probably never matches there and returns "".

I'm switching each place to LastIndexOfAny over both '\\' and '/'. It has the same -1 fallback when there is no separator and still handles Windows paths. Path.GetFileName would depend on the runtime's separator and could miss backslash paths stored in data, so I'm not using it. The helper needs the same fix, and other callers that slice paths this way still need a look. A test should feed in both slash styles plus a bare name and check that the leaf text, the .xsd subreport exclusion, the combo values and the helper lookup all give the file name.